The identifier enum used to tag XML fields has been renamed to a consistent e-prefixed scheme. This handler still looks up a contract's price and payment interval under the old names PREIS and EINZAHLINTERVALL. The code no longer matches the enum, and the fields that the input controls tag may not be found. Contracts with a payment amount and interval should be picked up again as before.

For each vertrag under the person node, this handler builds XPath queries of the form identifier='X'. X is the ToString() of an eXMLIdentifierAttributeType member. It then keeps the contract if the price node's InnerTextAsDouble() is greater than 0 and either an interval node exists or the item type is eWertpapierdepot. The enum now uses names such as eZahlungsbetrag and eZahlungsintervall. The interval combo box in the form designer is tagged eZahlungsintervall, so the query has to use the same member name. Because ToString() yields the member name, the two sides only agree if both reference the same enum member. I keep using the enum rather than hardcoding strings, so later renames stay in sync.

The filter logic itself stays the same, including the depot exception for a missing interval. One edge case still needs a look: person XML saved earlier with the old identifier strings would no longer match and would probably need migration. The other handlers and composers referencing the old names get the same rename. A test should check three cases. A contract with eZahlungsbetrag above 0 and an eZahlungsintervall node is included. A depot without an interval is included. An amount of 0 is skipped.